The product list can only be loaded against the application's default database. Callers working with a specific Sige3Database cannot obtain all products from it. They also cannot get the products in alphabetical order by description, for example to fill pickers or reports. Both are needed.

Today ProdutoList offers GetAll, which builds a list on Sige3AppBase.Database and calls SelectAll. It also has a loader by group through tblProduto_SelectRowByGrupo. Nothing accepts an explicit database, so code that works against another connection has no way in. I'll add a static SelectAll(Sige3Database) that mirrors GetAll but takes the database as a parameter. The same shape is probably wanted in the other lists touched alongside this one: AnoList, ProdutoGrupoList and EscalaoList.

For ordering, I'd rather sort in memory than add a new stored procedure. A static OrderByNome sorts the given list in place by Descricao using culture-aware comparison, so Portuguese accents collate sensibly, and returns the same instance. The name says "Nome" but the key is Descricao. Null descriptions should still compare fine with string.Compare. A test should check that SelectAll uses the database it is passed. It should also check that ordering is correct with accented descriptions, and that the returned list is the same instance as the input.